The in-match team overlay has no test coverage. The scoreboard button should open an overlay with one column per team, our own team's column first. Each player gets a row showing their remaining lives, and our own row is framed. When a player respawns after losing a life, the rows should refresh so the shown lives stay current. Without a test, a regression in ordering, framing or the refresh after a respawn could ship unnoticed. I want a gameplay test that sets up a small match and checks all of these behaviours end to end.

The gameplay suite covers the match setup through G2_Tests.Match and the HUD's teardown, but nothing checks what TeamOverlay shows. I want one fact in this class that builds a death match with one player on one side and two on the other. It gives every player three lives and an Animator so respawn handling has something to drive. It then wires a TeamOverlay to two OverlayFlag columns under a shared layout parent.

The overlay needs a row prefab. OverlayFlagElement carries serialized children such as the lives label, the gender icons and currentPlayerFrame. U3_LobbyTests already has a Row helper for MatchFlowTeamElement prefabs, but it is tied to that type. Copying it here would duplicate the reflection that reparents serialized parts. So I am generalising it into an internal Prefab<T> that walks the type hierarchy up to MonoBehaviour, takes extra component types, and returns the component. The lobby's Column then calls Prefab<T>(typeof(Button)), and this test reuses the same helper. I still set genderIcons and a frame object by hand, since those are arrays the filler probably does not populate usefully. While changing that file, the lobby's team-join assertion should count occupied rows per column rather than depend on row order.

The test should pin these things down. First, overlayParent is inactive until ToggleOverlay is called and active afterwards. Second, our team's flag becomes the first child of the layout parent. Third, the row counts are one for our team and two for the other. Fourth, our row has its frame active while the first row of the other column does not. For the refresh, I lower one foe's livesLeft to 2 and raise RpcPlayerRespawned over the photon view. That foe's label must then read "2" while the other foe's still reads "3", which shows the rows track each player and are not rebuilt from stale data.

There are edge cases. The singleton instance has to be cleared before placing the overlay, or a leftover from another test would be used. The Flags parent needs a RectTransform, and the flags need a LayoutElement so sibling ordering is meaningful. At the end I clear ScoreManager.scoreOrLivesChanged and disconnect Photon, matching the existing teardown, so later tests do not inherit the listener.